When the stage achievement screen closes right away because the drama ID is unknown or a later check fails, the assist friend prompt on close uses the wrong player (left over from a previous open) or none. It should always reflect the player passed in.

Today the open routine reads aDramaID from paramList, then runs checks. The first check is whether GData.DramaData contains the ID. On failure, each check calls Sprite_Mask_OnClick and returns. The comment says the mask handler can still open the assist friend prompt. But mAssistInfo is only set from paramList[1] after those checks pass. On an early exit, the handler therefore sees whatever mAssistInfo held before. That is probably a stale player from an earlier open, or null.

The fix is to set mAssistInfo next to aDramaID, before any check. Every exit path then shares the same state. Keeping the length guard (paramList.Length >= 2, else null) covers callers that pass only the drama ID. I would rather do this than clear the field in each early branch.

A test should open the screen with an unknown drama ID plus a player. It should check that the prompt reflects that player. With one parameter, it should check the field is null, not left over.